The reward-display code in GameService004 no longer builds, because the slot machine's showRewardIconFX now takes a second argument and this call site still passes only the reward units. The call needs to match the current signature so winning spins keep showing their reward icon effects.

When m_iPlayerWin on the reward data is positive, this path hands the reward units for the SLOT_ROW by SLOT_COLUMN grid to m_slotmachine.showRewardIconFX. It then shows the reward lines, starts the earn-money effect with checkBonus as its callback, and sets the total win. The slot machine method has probably gained a second parameter in another file, so the one-argument call here no longer matches.

I'll pass null as that second argument. Here the follow-up work already goes through showEarnMoney's checkBonus callback, so I don't want a second hook. I'm assuming null means "no extra behaviour", not something showRewardIconFX dereferences. I still need to check inside the method that a null second argument is handled. A test should confirm that a winning spin still shows the icon effects and still reaches checkBonus only once.